The routine that turns the application's command-line arguments into a ParametryWywolaniaAplikacji object keeps the result being built in a local named obj. The name says nothing about what the variable holds, so anyone reading the parsing and validation steps has to look back to see what is being filled in. Similar vague names (list, value) appear elsewhere in the codebase. The local should get a name that states what it is, to make the code easier to read and review. The parsed result, the validation messages and the exceptions thrown must all stay exactly as they are.

The method first throws an ArgumentException if args is empty. It then creates a ParametryWywolaniaAplikacji and fills it field by field from positions 0 to 5. The source goes into Zrodlo, and a KomunikatException is thrown when it is zero or Nieznane. The context goes into Kontekst and the export method into Metoda. The object id is parsed with int.TryParse into IdObiektu. NrObiektu is copied as is. The edit flag must be exactly "1" or "0" and is stored in WywolajOknoEdycji. The object being built is called obj, and that name is the only problem. Each assignment reads as "obj.Something = ...", which hides that this is the set of call parameters.

I am renaming the local to parametry. It is a Polish noun matching the type name, consistent with zrodlo, kontekstWywolania, metodaEksportu and idObiektu around it. A longer name like parametryWywolania would only repeat the type. Leaving obj and adding a comment would not help the many places that use it. The same kind of cleanup applies elsewhere: value becomes nazwaPliku in the WFMAG view, and list becomes podpaczka in the InPost sub-package builders, where list was actively misleading because the variable holds a single PodpaczkaInPostShipX.

The rename stays local. Every use of the variable has to change together: the declaration, each property assignment and the final return. Otherwise the method will not compile. No caller can see a local's name, so nothing outside the method is affected. I am not touching any parsing logic or exception text, including the existing typos in messages and the quirks the comments describe, such as Enum.TryParse accepting numeric strings. Those need their own review and should not be mixed into a rename.

Because nothing should change in behaviour, a test should pin down the current contract. A valid six-argument input should produce the expected Zrodlo, Kontekst, Metoda, IdObiektu, NrObiektu and WywolajOknoEdycji. An empty args array should still raise ArgumentException. A bad source, context, method, id or edit flag should each still raise KomunikatException with its current message.